The test helper that drives modal dialogs breaks when a dialog, while it is being handled, opens a further modal window. One example is the save window that the 06A screen opens during its completion step. The outer dialog gets operated on and closed while the inner one is still on top. Tests also need to record every modal window in the order it opened, even windows the handler never sees or skips. This keeps wizard flow checks reliable.

Right now RunModal polls Application.OpenForms on a timer. For each new visible modal form it either reads msgbox_text or queues the handler and then a Close through form.BeginInvoke. That queued callback runs as soon as the message loop gets to it. If a form it is processing opens another modal window, such as the 06A save screen, the newer window may get its own callback queued. The older form's callback is still pending, so it can run first and operate on or close the lower form while the newer one is still showing. I want each queued callback to check the topmost visible modal form, taking the last matching entry in OpenForms. If that form is not this one, the callback re-queues itself through BeginInvoke and returns. That is simpler than tracking a parent–child stack. It also copes with several nested levels, because each form just waits until it is on top again. The risk is that the callback spins forever if the top window never closes. That would only happen if the inner window is never handled, which is a test failure in any case.

Callers that record which screens appeared currently do it inside the handler. Now that handling can be deferred, I am adding an opened callback that fires from the timer in detection order. The wizard test should move its seen.Add into it. A test should pin down that the 06A save window is handled before its parent, and that seen lists the forms in the order they opened.